ConfigDescriptorState has members whose names do not say what they do. ConnectRegistry returns the accepted picture MIME types, and others are similarly opaque. Callers such as the picture-conversion check are hard to read and easy to misuse. The members should get names that describe their purpose.

In this file, the check that decides whether a picture can be left as it is needs three things to hold. Data.Length must be within the _ParserRules byte limit. The MIME type must appear in the list from ConfigDescriptorState.ConnectRegistry(). And the output setting m_WrapperRules must be "AUTO" or the picture must already be "image/jpeg". The comment above it already calls that list the accepted MIME types, but the method name hides this. The same opaque naming runs through the class. TestRules, StopRegistry, CloneRegistry, DeleteRegistry, InsertRegistry, CallRegistry and ForgotRegistry say nothing about opening a file, reporting an error, reading a tag, saving, getting a path, listing picture type texts or formatting a duration.

I rename ConnectRegistry to AcceptedMimeTypes. I rename the other members at the same time, so each caller reads naturally, for example IsOpened, GetError, GetText, SaveChanges and GetPath. I do not add wrappers or keep the old names as aliases, because that would leave two names for one thing. This is a pure rename, so the keep-or-recompress logic here must stay the same. That includes the rule that a picture passing with no resolution limit keeps ConvertFailed false. Every call site across the project has to move together, including the size-loop check that uses the same list. A test should confirm the skip decision is unchanged for an oversized picture, an unsupported MIME type, a non-JPEG picture with a non-AUTO target, and a JPEG that fits.